Each test class carries its own copies of the small reflection helpers for reaching private fields and methods, and each copy differs a little. Dialog handling also differs: the editor tests answer dialogs on the idle event, the import/export tests poll with a timer, and the start-up test has its own idle handler that only closes the thank-you form. I want a single shared set of these helpers that every test class uses, and the same dialog handling everywhere, so a fix or change only has to be made in one place.

Every test class defines a private `Field<T>`. Some also define a `Call`, and the signatures don't match. In this class, `Call` takes params and also searches static members. In the editor tests, `Call` takes a single sender and supplies `EventArgs.Empty` itself. The editor tests also have `Answering`, which on `Application.Idle` closes modal, visible message boxes and keeps their `msgbox_text`, and hands any other modal form to a callback. The import/export tests do a timer-polled variant, and this class subscribes its own idle handler that closes any open `frmDonate` and counts it. I'll put `Field`, a params-based `Call` and `Answering` into one internal static class, and pull them in with a `using static` so the call sites stay short. The editor callers then have to pass `EventArgs.Empty` explicitly. The import/export test switches to `Answering(null, ...)`, which assumes it only ever meets message boxes. That is probably true of `IE.WriteFile`, but it's worth checking.

In the thank-you test, I'll replace the hand-rolled handler with `Answering`. The answer callback counts a form only if it is a `frmDonate`, and it closes whatever non-message-box modal form it is handed. Any other dialog start-up might raise is then closed instead of blocking the test. Message boxes are closed by `Answering` itself, and their texts are ignored here. One difference is that only modal, visible forms are seen now. The old handler matched any open `frmDonate`. So I need to confirm that the thank-you form is shown with `ShowDialog`, or the count would silently drop to zero.

The test still has to pin the same behaviour. With `Start_Count` at 14, one start shows the thank-you form exactly once. After the count is set to -1 and `Last_Start` to yesterday, a second start shows nothing more, and `Start_Count` stays -1.